The parser reads each record's currency, serial and later field a fixed position earlier when a record begins with a NUL character. That check can misfire depending on the runtime's culture settings, shifting well-formed records and corrupting their values. The shift should happen only for records that really begin with NUL.

Today the code takes `curValue` and `curValue1` as substrings of `dataArray[i]` and asks whether each starts with "\0". If so, it reads again one character earlier. For `curValue` it also sets `any1`, which steers how the serial `sn` is read later. The call uses the culture-sensitive overload of `StartsWith`. Under linguistic comparison NUL is probably treated as an ignorable character, and on runtimes that use ICU an ignorable prefix matches any string. That would make every record look shifted, or make the result differ from one machine to another. What the check really needs is a plain code-unit test of the first character.

I am passing `StringComparison.Ordinal` to both calls. Ordinal is the precise, culture-independent meaning. It also keeps the call shape close to what is there now, and it is likely what analyzers flag. An empty substring cannot occur here because `Substring` either returns the requested length or throws.

Other string comparisons in the project probably have the same problem and still need a look. A test should pin down two cases. A record with a normal first character must keep its original offsets, with `any1` false. A record that begins with NUL must read from position 29 for `curValue` and from position 41 for `curValue1`. Both cases should be checked under a non-invariant culture.